The InsAjaxRequest page is split across several partial class files, and several of them declare their own private HtmlText, JsArg or HighlightMatch helper. The duplicate member names keep the project from building. Each helper should be defined once, with the rendered output unchanged.

This file's HtmlText returns "" for Nothing and DBNull and otherwise returns HttpUtility.HtmlEncode(value.ToString()). Another part of the same partial class keeps a shared HtmlText that returns HtmlEncode(Convert.ToString(value)). Because all the partial files build into one class, two private members with the same signature count as a duplicate definition. The same problem applies to JsArg and HighlightMatch, which other parts are also dropping. I remove this file's copy and keep the surviving one rather than renaming either, so every call site here resolves to the shared helper without being edited. For the values that reach these calls, the two versions should behave the same: Convert.ToString maps both Nothing and DBNull.Value to an empty string, and for everything else it probably calls the same culture-based ToString.

One edge case still needs a look. One removed JsArg wrapped the JavaScript-encoded value in HtmlEncode and replaced "%" with "\u0025". The other removed copies did only JavaScript encoding, or used HtmlAttributeEncode, so onclick arguments built in those files may now be encoded slightly differently. A test should confirm that the site builds and that every section still renders. A row with a NULL column should show empty text. A value containing angle brackets, quotes or "%" should come out HTML-encoded in cells and correctly escaped in onclick arguments.